A repeating bug-world effect that is set to remove itself from the play list when it stops gets dropped from the playing list after its first repeat. Once that happens it no longer replays, even though a repeat should keep cycling on its timer. Only one-shot effects that have actually finished should leave the list, so repeating effects keep playing as intended.

In the update loop over playingList, any item whose CheckIsNeedReplay() returns true and that has autoRemoveFromPlayListWhenStop set is added to needStop by its TargetComponent type name. CheckIsNeedReplay probably returns true both when a one-shot ends and when a repeat replays. So a repeating effect with auto-remove gets stopped the first time its autoRepeatTime elapses. The old comment only covers effects that do not remove themselves.

My fix is to read isPlayOnce before calling CheckIsNeedReplay. An item is removed only if it was a one-shot and that call cleared isPlayOnce, which means it really ended. This assumes CheckIsNeedReplay clears isPlayOnce when it stops a one-shot, and I still need to confirm that. Checking the flag here keeps the change small and leaves replay itself alone. The test should build a Glow effect with autoRepeatTime 1 and auto-remove on, play it, run 2.5 seconds of frames so it passes two repeats, and then check that CheckIsPlaying still reports it and its object is still active.